Many test classes each carry their own copy of the code that collects the exceptions the game logs during a test. Some of these copies never unsubscribe from Unity's log callback. The exception collection should live in one place that every engine test gets. It should also be released reliably when the test ends, so later tests stay unaffected.

DialogPartsTests, a StartedGameTest, keeps its own `exceptions` list. It hooks `Application.logMessageReceived` in its constructor and unhooks in a `Dispose` override that exists only for that purpose. BonusGameTests, Fault2Tests, SocialTests and others repeat the same pattern with small variations. AnimTests and MenuPartsTests subscribe a lambda they never remove, so their handlers probably outlive the test. CognitoTests and SauronServerTests also each redefine a `Start` helper.

I am moving the list and the subscription into `EngineTest`. The list becomes a protected `exceptions` field, the constructor subscribes a stored `LogCallback`, and the base `Dispose` removes it. A stored delegate is needed because a lambda cannot otherwise be unsubscribed. I am also lifting `Start` into the base. Once the base owns this, DialogPartsTests has no reason left to override `Dispose`, so I am deleting its override together with the field. Its existing assertions on `exceptions` should keep compiling against the inherited field. GameScenePartsTests formatted each entry as the message plus a single stack line, and TeamPlayTests concatenated message and stack directly. Both now get the base's message-newline-stack format, so any of their assertions that match on the old text need a look. A test should confirm that a logged exception shows up in `exceptions`, and that after `Dispose` a later test's list no longer receives it.